In the Layer1 bottle spawner, the three one-shot guards that keep each row of bottles from spawning more than once are called counter3, counter33 and counter333. Nothing in those names says which row each one guards. Anyone reading LaunchBottle has to match each counter to its block of Instantiate calls by hand, and it is easy to confuse the similar names. I want these guards renamed so each name says which row it controls. Spawning behaviour must stay exactly as it is: row order, the flag conditions, the PlayerPrefs save and the one-shot semantics.

Right now LaunchBottle runs three guarded blocks. The first checks counter3==1, spawns ten random prefabs at Origin1 through Origin10, then increments the counter. The second needs secondLayer and counter33==1 and spawns at Origin11 through Origin20. The third block sits inside a branch that sets farBottle to 1 and saves it to PlayerPrefs on every tick. Inside that branch, counter333==1 guards the spawns at Origin21 through Origin30. Each counter starts at 1, becomes 2 after its row spawns, and is never reset. The summary comment already describes them as one-shot row guards.

The trouble is only in the names. Adding more 3s gives no hint that the first counter belongs to the first row, and counter33 and counter333 are easy to mix up at a glance. I am renaming them to firstRowCounter, secondRowCounter and thirdRowCounter, in the same order they are used. That maps each guard directly to the row it protects and matches the existing comments, which already speak of "the first row" and "this row."

I thought about going further and turning them into bools, or collapsing the three near-identical blocks into a loop over an origin array. The existing comments point at some subtle behaviour, though. If an origin is unassigned, the exception fires before the increment, so earlier bottles in that row spawn again on the next tick. The save also keeps repeating after the third row is done. A structural rewrite could quietly change either of these. A pure rename cannot, so I am keeping this step to the rename and leaving every type, initial value, comparison and increment as it is.

The fields are private, so nothing outside the class can reference them. Unity serializes only public or attributed fields, and these have neither, so the rename should not disturb scene or prefab data. I should still search the project for the old names in case they appear in a comment or elsewhere, but every usage I can account for is in LaunchBottle. The public fields secondLayer, thirdLayer and farBottle, and the "farBottle" PlayerPrefs key, stay untouched.

For testing, the behaviour to pin down is unchanged spawning. On the first tick, the first row spawns once. The second row spawns once after secondLayer becomes true, whatever state the third row is in. The third row spawns once while its condition holds, and farBottle is saved as 1 on each of those ticks. After each row spawns, later ticks produce no more bottles for it. A play-mode check that counts instantiated objects per tick before and after the rename would confirm nothing moved.